The form that deletes profiles, delta profiles, single reports, single delta reports and all (delta) reports no longer builds against the shared library. It refers to storage and report kinds by names the library apparently no longer uses, and it passes the error-message argument of the directory-delete helper in a way that no longer matches. Other forms use their own spellings for the same kinds. The delete form should compile again and use the library's single naming. Every delete, whether database or file storage, must behave as it does today.

Today the delete form keeps a field storeType that defaults to StoreType.Database. Each of its six delete branches checks that field against StoreType.Database. In the database case it calls DBExec.deleteProfile or DBExec.deleteReport on a worker thread, passing ReportType.Report or ReportType.DeltaReport. In the file case it removes the result folder through EPRHelper.deleteDirectory, passing errMsg by ref. A non-null errMsg is then turned into an exception, so the catch block reports the failure. The logic is fine. Only the names and the argument passing mode are out of step.

The cause is that the enum members are spelled differently across the application. This form uses Database, Report and DeltaReport. Another form uses DATA_BASE, FILE_SYSTEM and DETAILS. A third uses HtmlReport, and the profile editor uses Report and Delta. The shared definitions now probably settle on StoreType.DATABASE and StoreType.FILE, and on ReportType.REPORT and ReportType.DELTA. The delete-directory helper, like DBExec.createProfile and checkCreateDatabase, probably reports its message through an out parameter rather than ref. I need to confirm both against the library before editing. In this form, the fix is to swap Database for DATABASE, Report for REPORT, DeltaReport for DELTA, and ref errMsg for out errMsg at the five file-deletion call sites that use ref errMsg.

I am not adding compatibility aliases to the enums so that the old spellings keep compiling. That would leave several names for the same value, which is the mess that caused this. Callers would keep drifting apart. One spelling everywhere is easier to read and grep. The mapping needs care, though. DeltaReport and Delta both become DELTA, and Report, HtmlReport and DETAILS all become REPORT. I have to check that each old name really meant the same kind, and that nothing relied on distinct numeric values, such as values persisted in XML or in the database.

The out change needs one real check. With ref, the call sites set errMsg to null first and the helper could leave it untouched on success. With out, the helper must assign the parameter on every path. The `errMsg != null` test afterwards only works if the helper assigns null when the delete succeeds. I need to read EPRHelper.deleteDirectory to confirm that. The `string errMsg = null;` initialisers can stay; they become redundant but are harmless.

The other forms change for the same reason. The report loader switches on StoreType and ReportType. The run-report form uses the old DATA_BASE, FILE_SYSTEM and DETAILS names. The profile editor calls createProfile and checkCreateDatabase with ref. Any further uses across the project, including the library's own code, need a search, because a single leftover old spelling breaks the build.

For testing, the first check is that the solution compiles. Beyond that, each of the six delete actions should run once with database storage and once with file storage. For the database cases, I want to pin down the following. Deleting a profile passes REPORT with no delta name. Deleting a delta profile passes DELTA with tag.DeltaProfileName. Deleting a single report passes its name with the all flag false. Deleting all reports passes a null name with the flag true. For the file cases, a folder that cannot be removed, for example because it is locked, should still surface the "could not be deleted" message. A folder that is already missing should still be skipped by the Directory.Exists check.